When a transaction opened with BeginTransaction ends at the close of a using block without Commit, it does not seem to end properly: the engine can stay marked as transactional, and the uncommitted work may not be discarded. Leaving a using block without Commit should conclude the transaction like a rollback, so the unsaved row never appears and the next transaction starts cleanly. Tests should also pin down that a failed update keeps the object's id, and that a select-only member is never written.

MyDbTransaction declares its own public Dispose(), which probably hides the DbTransaction one instead of overriding it. A using block calls through IDisposable, so it likely reaches the base path and skips the slot disposal and the Concluded event. Without Concluded, the factory's trx_Concluded never hands trxDbe back. I am making the cleanup an override of Dispose(bool disposing), so Dispose() and using both reach it. I am not adding special handling to the using path. While here, BeginTransaction should subscribe to and return the local trans, not re-read the WeakReference Target, which may be gone. DefineTransactional must check the cached dbe for null before comparing, and share the factory lock with trx_Concluded. The ODBC factory case name and closing a connection that fails to open are related fixes.

The test opens two transactions on one DBEngine. The first saves a Person and is left without Commit, the second just commits, and the row must not exist. I am also pinning two Save behaviours. An update that fails with OperationCanceledException must leave Id unchanged, so the next Save updates the same row. A Note whose Revision member is only selected must store "1" in the revision column rather than the 5 that was set.